The SystemActions types are now split across several source files. The signature-building code for OnMobileTerminatedMessage lives in one file, and the metadata (collection lists, Kind properties) lives in others. Right now the build fails because each file declares the same classes as complete, standalone types. I want each of these types to be a single type whose members come from all of its files, so the model compiles and nothing about its behaviour changes. I also want this file to drop the using directives it no longer needs.

This file declares SystemActions as a static class with OnMobileTerminatedMessage, sealed and deriving from Flows.AbstractSystemServerAction, which builds the SMSMT structure and the SmsIn signature. It also declares a sealed Kind deriving from AbstractSystemServerActionKind over SystemActions.OnBeginWebRequest.Kind. A sibling file declares SystemActions and OnMobileTerminatedMessage again, adding MetadataCollectionsList. It also declares OnBeginWebRequest and its Kind with the collection metadata. Without the partial modifier these are duplicate definitions of the same names. The fix is to mark every level of the nesting partial in each file: the outer static class, the action class, and the Kind. Moving everything back into one file would undo the split that keeps generated metadata apart from hand-written signature logic. The other files in the same group, such as ShowRecord and ShowRecordCell.Kind, get the same treatment.

The parts have to agree on modifiers. I keep static and sealed on every part, and the base classes match in both files. The extra interfaces on OnBeginWebRequest in the sibling file are allowed on any part, and the parts' interface lists are merged. The usings for Exceptions, Infra, Statements, NodeProps, Notifications, Supports.Properties, Annotations and IdProviders appear to be unused here, so I remove them. The compiler will confirm that. As a check, the project should build, and a test should confirm that a single OnMobileTerminatedMessage exposes both its signature and MetadataCollectionsList. It should also confirm that OnBeginWebRequest.Kind keeps its tag name and collections.